Several jump tests in the hero and touch suites each carry the same hand-written loop. It steps the engine a number of frames and tracks the highest y the hero reaches. The copies differ only in frame count. We want this peak-height measurement available once, shared across all game tests, so jump tests read clearly and any fix to how peaks are measured applies everywhere.

Today each of these tests starts `top` at 0 and loops 20, 30 or 40 times. Each pass calls `Engine.Step()` and takes `Mathf.Max(top, At(hero).y)`. Three tests in `HeroTests` do this and one in `TouchTests` does too. The duplication hides what each test actually asserts, like `top - 0.5f` compared to the jump height or `top > 1.3f`. I'll put one protected static helper on the abstract `GameTest` base, next to `Hold` and the other utilities. It takes a `Component` and a frame count and returns the maximum y. Taking `Component` matches what `At` appears to accept, so it works for more than the hero.

I keep the semantics identical: start from 0, step first and then sample, for exactly `frames` steps. That way no assertion thresholds shift. Starting at 0 means a negative peak would read as 0, but none of these tests depend on that. Each call site passes the same count it looped before. The existing asserts stay as they are and act as the check that the refactor changed nothing, so no new test is needed.